In the box game's screens, tapping the buy-box button does nothing. It should open the lottery when a box is available, meaning the coins reach the box price or a free box is waiting, and the buy-box screen otherwise. A change-to-screen event for the screen that is already active also pushes a duplicate onto the navigation history. It should be ignored, so that back navigation stays correct.

Right now this init part builds the BuyBoxScreen and LotteryScreen inits and hands them to the chained constructor next to the mini-games. Nothing listens to the buy-box button, so it only shows its availability indicator and has no click behaviour. BuyBoxButton.Init is getting an available value and an onClick stream, so I can route the click here. On a click I push a ScreenEventChangeToScreen for the lottery when available.value is true, or for the buy-box screen when it is false. The constructor is a chained this(...) call, so I wrap the subscription and the array construction in a small static helper. That keeps the wiring beside the place where the two screen inits are created, and it does not push the buy-box logic into the button class.

Separately, the event handler passes every ScreenEventChangeToScreen straight to goToNextScreen. Several buttons now raise these events: the coins buy button, noAds, parental gate and this one. A repeated tap while a screen is already up would stack the same screen again, and back would then take two presses. Adding a `when change.screen != screenController.active.value` guard keeps that case a no-op. A test should click the box button in both availability states and check which screen shows. It should also check that one back press returns to where the user was.